Several scripts fetch their TextMesh components with the old non-generic GetComponent(typeof(TextMesh)) call and an explicit cast. These lookups should use the typed generic form so they are shorter, clearer, type-checked at compile time, and consistent across the project.

In NewBehaviourScript's startup code, gameovertext, timetext and speedstext are each set by calling GetComponent(typeof(TextMesh)) on the transform of gameover, time and speeds, then casting the result to TextMesh. Besttime does the same for besttext, going through transform.gameObject.transform for no reason. It works, but it is noisy, and the explicit cast compiles whatever type is passed, so a mismatch would only show up at runtime.

I'll switch each lookup to GetComponent<TextMesh>() on the same objects. The behaviour stays the same. When no TextMesh is present both forms return null, so nothing changes for that case. In Besttime I can call GetComponent<TextMesh>() directly on the component itself, since it reaches the same GameObject as the roundabout chain. Other scripts probably use the same old pattern, and I'll go through them too. No new test is really needed. It's enough to check that the texts still update in play mode, and a missing TextMesh still gives null as before.